Two of the trailer tests each build a screen's semi-trailer slot rows by hand, with the same loop copied twice. One builds the hangar gantry screen's rover and hangar rows. The other builds the shredder screen's rover and shredder rows. The copies have already drifted: only one carries the notes on why elements are not created on setup. Any change to how a prefab's slot row looks has to be made in both places. I want one shared way of building those rows, so the two screens' setups stay alike. Each screen's extras should stay its own, and the tests should behave as they do now.

Today the hangar gantry screen's setup loops over pairs of field name and slot count, ("semiTrailerContainerRover", 1) and ("semiTrailerContainerHangar", 2). For each pair it makes a GameObject under the ui, adds a SemiTrailerDragContainer, sets createElementsOnSetup false, elementsCount to the count and allowSwap true, and wires uIOnSelectInvoker. It then makes that many Slot children, each with an Image and a SemiTrailerDragElement whose icon is wired, whose parent is the container, and which becomes the container's dragElementTemplate. Finally it assigns the container to the screen's field. The shredder screen does the same with a shredder row, then adds two things of its own: a customDownNavigationObjects list holding one null entry, and a keepOnScreenInspectorsRect from a RectTransform added to the row's object.

The need is plain duplication. The part the two copies share is the prefab shape of a slot row, and that shape should be written down once. I'll pull it into a static helper on the test class. It takes the screen as a Component, the ui GameObject, and a params list of (field, count) tuples, and returns the containers it built as a List<SemiTrailerDragContainer> in row order. Returning them lets the shredder setup keep its loop over the result and add only its extras. The hangar setup just calls the helper and ignores the result. I'll keep the comment about slots being placed in the prefab inside the helper, so both screens now carry it.

I considered a callback parameter for per-row extras, or putting the down-navigation and inspector rect into the helper behind flags. Both would make the helper carry the shredder's concerns. A returned list is simpler and reads naturally at the call site. Another option was to make the helper build one row per call, but both screens build several rows together, so params fits better.

One ordering detail matters. In the old shredder loop, keepOnScreenInspectorsRect and customDownNavigationObjects were set before the slot children and before the screen's field was assigned. Now they are set afterwards. These are plain field sets on a fresh object, and Deserialized or any Awake-like step probably happens later, so the order should not matter. Still, I'll check that nothing in Set or GameScene.Parts reacts to the container's state at assignment time. Adding a RectTransform to a GameObject that already has a plain Transform replaces it in Unity. That was already true in the old code, since the slots were parented before the rect was added, so moving the call later changes nothing new.

The helper needs System.Collections.Generic for List, so that using goes at the top. The call sites are otherwise unchanged: the gantry still gets ControllPanel set, and the shredder screen still gets its inventory drop-down afterwards.

No new test is needed. The existing J74 trailer tests should pass unchanged, and they are what pins this down. Both screens must still have their containers in the named fields with the right element counts, swaps allowed, and the shredder rows must keep the down navigation to the apply button and the inspector rect. If a test about the shredder's navigation from the slot row or the inspector placement still passes, the extras survived the move.